Each of these browse screens and its matching edit form keeps its own copy of the same long field list: one copy reads a row into the table buffer, another clears the buffer for a new row. The browse and the form for the receivers table (tableOdbior) each repeat both lists, and so do the pair for the suppliers table (tableDostaw). When a field is added or renamed, one copy can be missed and the form and the browse quietly fall out of step. I want each table's field list kept in one place, with the form and the browse showing exactly the same values as today.

Right now the browse's ReadRecord calls ReadIdentity and then the Read method for every field on its own tableOdbior buffer, from SyKth and NazwaKth through the WObr columns, TRRU/TRRR, the Numeric, Date and Logical fields, and Alpha_30 to Alpha_42. BlankRecord then sets the same fields back to zero, empty strings, Dates.InitialDate or false. The form's DataInitialize repeats both lists. It resets the identity. If it is not in create mode, or the row number is not zero, it returns false when the data source is null or lacks the row, and otherwise reads every field from the DataRowView. In the create case it blanks the fields. The tableDostaw browse and form are built the same way.

The problem is duplication, not wrong behaviour. The two copies agree today, but nothing keeps them in agreement. A field missed in the form would show one value in the grid and another on the edit screen, and no compiler would catch it.

My plan is to move each list into a public static method on the browse that takes a LannoDex.TableOdbior buffer: one that reads a DataRowView into it, and one that blanks it. ReadRecord and BlankRecord then just pass in their own tableOdbior. It has to be static and take the buffer as a parameter because the form has its own buffer and no browse instance. Instance methods on the browse would force the form to create or find one. Putting the lists on the table class itself could also work, but these lists describe what the rows show, and the browse is where that is defined. Making the form call the browse keeps the browse as the single owner.

On the form side, DataInitialize goes away and the form overrides ResetIdentity, which keeps only the tableOdbior.ResetIdentity call. The branching moves to shared code, probably a common base class that now owns DataInitialize. That means checking the create-mode flag, treating row 0 as the new row, returning false when the data source is null or lacks the row, and reading through the browse's static method. That base class, and how it reaches the right data source and browse, still needs a look, because the order has to stay the same: reset identity first, then read or blank. The tableDostaw browse and form get the identical treatment, and the other generated screens probably follow the same pattern.

A few edge cases matter. The read method includes ReadIdentity, so the form still gets its identity from the row. The blank method never touches identity, so a new record relies on ResetIdentity having run first, and the shared code has to keep doing that. Create mode with a row number other than zero must still read the row, not blank it. Each blank value has to match exactly: SyKth.Konto_anal_, TRRU and TRRR Nr_kolejny, the wartosc and Obroty fields at zero, the Alpha and RD_analityk_P fields empty, the dates at Dates.InitialDate, and the Logical Tak_Nie_P flags false.

A test should load one row through the browse and through the form and check that the two buffers hold the same values, identity included. It should check that create mode with row 0 gives the blank values listed above. It should also check that a missing row or a null data source still makes initialization return false, for both tableOdbior and tableDostaw.